Each time the database upgrade routine runs, it overwrites the barcode setting in bdleixnei for every jinchuhuo row with the default. Any barcode configuration a user saved is lost on the next start. Only rows that have no barcode setting yet should get the default.

The update that writes '0^Code_128_A^^^1^' into jinchuhuo.bdleixnei has its own try block and no WHERE clause. The other defaults depend on an earlier step succeeding, but this one does not. So it runs on every call and resets every row, even after the column has been widened and users have stored their own values. I keep the unconditional try, since the column may be new or freshly widened. I limit the update to rows where bdleixnei is null or does not contain a caret, because a real setting always has the caret-separated form.

I pass the LIKE pattern "%^%" as a parameter through AccessHelper.ExecuteNonQuery rather than inlining it. I still need to confirm that this overload exists and that @p0 matches how it names parameters. With an OLE DB/Access provider the LIKE wildcard may be % or *, depending on the mode, so I need to check that % matches here. A test should show that a row already holding a caret-delimited value stays untouched, and that null or caret-free rows get the default.